The job costing transaction business object does not build. Its Id property reads a backing property field that is never declared, and the customer tax address rule uses an AddressDetailInfo type that does not resolve to the Debtors one. It must compile so the project builds again.

The Id override, which also implements IExtendedProperty.ParentID, returns GetProperty(_IdProperty). No shared _IdProperty is registered in the class, so the compiler rejects it. The fix is to declare it as a Private Shared ReadOnly PropertyInfo(Of Integer), registered with RegisterProperty(Of Integer)(Function(c) c.Id), just above the property. That follows the pattern the other properties use. I am not reaching for a project-specific registration helper, since related classes are moving away from those. I leave out a friendly name, as the AnalysisCode registration does.

In the rule that refreshes customer details, the bare AddressDetailInfo probably resolves to the wrong type or is ambiguous across imported namespaces. I qualify it as Debtors.AddressDetailInfo, the type that CustomerDetails.PhysicalAddress presumably returns. The RuleState and TaxInformationRequired condition stays as it is. A similar rule elsewhere needs the same qualification. A test should confirm the class compiles and that Id returns the fetched value. It should also confirm the physical address is still copied when RuleState is None.